Several things go wrong on the voucher editing screen. Copying vouchers from another company checks the wrong thing: vouchers that use an account missing from the active company get copied anyway. Clicking a row of the voucher already being edited saves it, when it should only apply the form. With a search filter on, every render drops the unsaved state, so the save/cancel band disappears. Accepting an entry when there is no current entry, for example after a refused save renumbers the rows, crashes instead of keeping the screen. All four should behave as described, so that edits are not lost or corrupted.

The copy check runs CheckEntryAnums on the source company's account set and passes it the target's voucher set. That checks the wrong direction. The risk is that vouchers brought over from coFrom refer to account numbers that coToCurr lacks. So the check has to run on the target's accounts and be given the source's vouchers. PopulateCompany(coFrom) already loads the source before the check, so its vouchers are available. A non-null result still reports the account number and blocks the whole copy. I'll fix the comment to match. A test should remove an account such as 3000 from the target, try the copy, and expect the "not found" message with the target's vouchers unchanged.

The voucher row click compares clickVoucher != currVoucher by reference. The current object is probably a working copy and not the instance in the list, so even a row of the same voucher counts as a change and triggers SaveOnVoucherChange. Comparing GetMapKey() values expresses "same voucher" correctly. The test should click a row of the edited voucher with a changed note and check three things: no saved message, the field shows the new text, and the model is untouched until cancel.

With a filter on, the render path calls Rebuild() on every pass. I believe Rebuild goes through RebuildVoucherList, which clears ui2modified, and that is why the save band is lost. I won't change what Rebuild does in general, because other callers probably rely on the reset. Instead the filtered render calls RebuildItemList(itemList, currFilter, GetCurrset()) and RebuildEntryList() directly, which refreshes the lists but leaves the modified flag alone. The field comment should then name RebuildVoucherList precisely. It still needs a look whether RebuildEntryList does anything else that Rebuild would have done.

In the entry OK handler, GetCurrEntry() is already documented as possibly null. Yet the log line, the GetCopy backup and the SetFrom restore all dereference it. A refused save that renumbers rows can leave no current entry, and then eok throws. Using null-conditional calls keeps the ViewToModel and validation path running. When there is no entry, there is nothing to restore. The test adds an empty row before the current one, saves with an illegal account to force the refusal, then accepts an entry. It expects the screen to stay on acvoucher2 and the entries to be unchanged after cancel.